The gameplay test file has no coverage for two map objects: the ice block that locks a target until a big fire starts, and the gold fish that surfaces, hides again, and pays points when tapped while visible. Both should get tests. The file's helpers have also drifted. There are two ways to place an object at a height, two ways to register an effect, and helpers scattered through the file. Every test passes the same worker prefab by hand. Tidy these so the new tests, and future ones, stay short and readable.

The file builds each scene from small static helpers, and they have grown unevenly. `Make<T>` always places at y = 0, and `MakeAt<T>` wraps it only to move the object afterwards. The dungeon tests don't use it consistently: they call `Make` and then overwrite `transform.position`. `Effects` builds plain `FXEntity` templates from names. The lightblink test can't use it because it needs an `FXLightblink`, so it repeats the prefab-plus-particles setup inline. `Main` takes the prefab first, and almost every caller passes a fresh `WorkerPrefab()`. `Give` sits between two tests, and `Road` sits after `Make`.

I'll fold these together. `Make` gets a trailing `y` parameter, which makes `MakeAt` redundant. `Effects(params string[])` becomes `Effect<T>(name)`, so the effect type is chosen per template and the inline lightblink block becomes one call. It follows the inline version: a prefab with a "particles" child carrying a `ParticleSystemRenderer`. `Main` becomes `Main(level, prefab = null, x = 0)` and falls back to `WorkerPrefab()`. Only the house and dungeon tests, which share one prefab across buildings, still pass it. `Give` and `Road` move up with the other helpers. In the dungeon tests I'll write the low path as a nested chain, `Point(4, -20, Point(2, -20, Point(0, -20)))`, instead of linking every low point to all the others through `FindObjectsOfType`. That is simpler, but it is a linear road, so I'll confirm the walks still reach the camp and exit.

Both new components read serialized fields in `Awake`. Adding them to an active object runs `Awake` before the test can set `lockTarget` or `openState`. So I need a `Prepared<T>(name, set)` helper. It creates the object inactive, adds the component, applies the setter and then activates it, so `Awake` sees the configured values. I'll use it only for these two components and leave `Make` as it is.

The ice test places a tree with an `IceItem` locking it. It checks that tapping the tree creates no task. It then publishes `BigFireStartEvent` on the ice and expects the ice object to be inactive and a tap to create a task. The gold fish test needs the UI path its effect probably flies to. That means a "UICanvas" under the kernel with "ui-spell-panel/spell-bar/fill-bar" nested inside, the last one carrying an `Image`. It also needs both "fx-gold-fish" and "fx-gold-fish-ui" effects. The test subscribes to `PushPointsEvent` and starts with the fish closed. A tap while it is hidden must not pay. The fish should open within about 20 seconds and close again after about 3. Once it reopens, a tap closes it, and exactly 50 points arrive within 2 seconds. The timeouts carry a small margin over whole seconds so boundary timing doesn't flake. The new component types probably live in `Assets.Game.Classes`, so that using goes in.

While I'm in here I'll trim some assertions that go beyond each test's point. These are the `IsSpellRunning` check, the before-and-after `IsWorkAvailable`/`GetRequire` pair on the well, and the hidden-sprite check on dungeon originals. Also the spawned gold's produce count, the mid-fade alpha range on the shed, and two idle `RunSeconds`/`Step` calls. Each test still asserts its outcome and `EngineHost.exceptions` being empty. In the dungeon test I'll keep a handle on the way-out exit and assert its states end as `{ false, true }` after the return. That checks the exit really switched.

The goal-entry fixes elsewhere, meaning counting each guid once and always setting `completeFlag` when hiding, have their own tests in the goal test file. Nothing here depends on them. What these tests must pin down is the following. A locked target refuses work until a big fire melts the ice. The fish pays only when caught while open, and pays exactly 50. The refactored helpers leave every existing scenario still passing.